In the laser state, the local that picks which way each of the two lasers fires is called `tmpVector`. It is really an int that is only ever 1 or -1, so the name suggests the wrong type and hides what it means. Anyone reading the raycast and line-endpoint code has to work out that it flips the beam along forward or backward. I want the name to say what the value is, and the lasers must behave exactly as they do now. Similar throwaway names elsewhere are being cleaned up at the same time.

Today `LaserState` declares a single int `tmpVector` and reuses it in two loops. In the loop over `hitInfo`, index 0 sets it to 1 and the other index sets it to -1. It is then multiplied with `_controller.transform.forward` to give the raycast direction against `layermaskLineRenderer`, with a range of 500. When nothing is hit, the same product sets the line end at `lasersourcePos` plus 100 units. The second loop, over `hitplayerInfo`, repeats the same 1/-1 choice for the raycast against `layermaskPlayer`. The value is a sign on the forward axis, not a vector, so the name misleads.

I'm renaming it to `direction`. It is short, and together with the existing comment that index 0 casts along +forward and index 1 along -forward, it reads clearly. I also thought about splitting it into a per-loop local or computing it inline from `i`. That would change the code's shape for no gain, so I'm keeping one declaration that both loops share and changing only the identifier. The existing comments, including the Swedish ones, stay as they are. The tag check inside the first hit branch also stays untouched: it is unrelated logic and deserves its own separate look, not a change folded into a rename. The same kind of cleanup (`tmpDistance` to `distance`, `rb1`/`rb2`/`rb3` to `rootBody`/`bone`) goes into `EnemyController` at the same time.

This has to be purely cosmetic. Every use must be renamed, so that no reference to `tmpVector` is left to break the build. A check should confirm that laser 0 still points along forward and laser 1 backward. It should also confirm that the no-hit endpoint is still 100 units out and that player detection still fires in both directions.